The once-a-minute step that stores the chart record being built runs even when no record has been started yet. That can happen right after startup, before any price data arrives. Records should be stored only after the first one has begun, so the chart history is not written from an empty state.

In frmMDI, after mGeneral.ManageCurrentFSOCHL(OhlcContext), the loop compares the current UTC minute (Date.UtcNow.Ticks \ TimeSpan.TicksPerMinute) with recordedMinute. When they differ, it updates recordedMinute and calls mGeneral.InsertFSChartRecord(OhlcContext). Nothing checks whether mGeneral.ComingFSRecord exists. At startup, or before the first record has been begun, the first pass through the loop can therefore call InsertFSChartRecord with no record. That probably fails or stores nothing useful, and it also uses up the minute.

The fix is to add mGeneral.ComingFSRecord IsNot Nothing to the condition, ahead of the minute comparison. Adding it to the condition means recordedMinute stays unchanged until a record exists, so the first minute change after a record begins still triggers a store. I keep the check here rather than inside InsertFSChartRecord, because guarding only there would still advance recordedMinute while nothing was stored. I should still look at whether InsertFSChartRecord has other callers that can reach it with no record. A test should start the form before any prices arrive and confirm that no insert happens until a record begins.